In theme JSON, the button color and the background color share the same key, "b". Because of that, a theme cannot set one without also setting the other. Setting the background also changes the button, or the other way round, depending on how the properties get bound. Each color should have its own key so themes can set them independently.

Right now both SBackgroundColor and SButtonColor are annotated with JsonProperty("b"), and the comment above SButtonColor even admits the collision. With two members mapped to one key, Newtonsoft will probably either reject the duplicate mapping or send the single "b" value to just one of the setters. Either way, a theme has no means of giving buttons a color different from the background. I want to move the button color to its own short key, "bt", which matches the terse style of "pw" and "d". I'll keep "b" on the background, because existing themes that use "b" most likely mean the background.

Any existing theme JSON that relied on "b" to color buttons will now leave ButtonColor at its default until it adds "bt". I still need to check the bundled or sample theme files and update them. I'll also update the comment so it no longer describes the collision. A test should deserialize JSON containing different values for "b" and "bt", and assert that BackgroundColor and ButtonColor each get their own value. It should also check that a theme with only "b" leaves ButtonColor at its default.